On the product variations screen, the price table chosen for an item gets lost. Searching variations by description falls back to the wrong table, and the item's table jumps back to the first available one. The table the user picked should stay in place until the user changes it.

GetPrecosProduto loads the grouped prices for the product from IdsTabelasPrecoLiberadas. It then always sets pItem.TabelaPreco.Id_TabelaPreco to the first group's key. Whenever the prices are fetched again, any table the item already had is overwritten. My fix keeps the current Id_TabelaPreco when one of the returned groups has that key. It falls back to the first group only when the current one is absent. I don't want to just skip the assignment when a value already exists, because a stale id that is not among the allowed tables would then stay on the item. If the collection is empty, FirstOrDefault still gives null, as it does now.

The view also has to stop resetting the table. When AplicaFiltroVariacoes is called without a table, as it is for the description search, it should reuse the table last chosen. The UI test should pin this down. After the search for "Azul" with Tabela Sul selected, "Azul - GG" must show and "Azul - P" must not.